The grid metadata classes construct `DisplayColumn` with argument names that do not agree. The API-key grid uses `name`/`accessor`/`pAllowGroupBy`, the socket grid uses `name`/`getter`/`visibleByDefault`, and the HTTPS connectivity grid uses `columnKey`/`modelValueSelector`. None of these match the column type's single constructor shape, so the generated metadata is hard to read and does not reliably build. Every column declaration should use the same constructor form: a member path and a value getter, plus the case-sensitive filter option where a grid needs it. Each column's existing header, binding member and other settings must stay as they are.

Each column in `ApiKeyWithExchangeGridMetadata` is a static readonly `DisplayColumn<ApiKeyWithExchange, string, T>`. Its constructor is called with three named arguments: `name` (the member name as a string), `accessor` (a lambda that delegates to the matching static method, such as `ApiKeyWithExchangeGridMetadata.UniqueId(model)`), and `pAllowGroupBy`. An object initializer then sets `ColumnHeader`, `BindingMember`, `AutoCellWrapperFactory` and other properties. The socket grid and the HTTPS connectivity grid follow the same pattern but name the arguments differently (`getter` and `visibleByDefault`; `columnKey` and `modelValueSelector`). Named arguments only bind if the constructor's parameters have those exact names. So at most one of these spellings can match `DisplayColumn`, and the others are probably written against signatures that no longer exist.

I am settling on `memberPath` and `valueGetter` as the two leading arguments. They describe what the values are: the string is the model member the column binds to, and it always equals `BindingMember`; the lambda produces the column's value. The HTTPS grid already passes `useCaseSensitiveFilter` as a trailing named argument, so I keep that as the one optional parameter. Adding back an overload for each old spelling would preserve three vocabularies for the same idea. Every caller is generated metadata that I can rewrite directly, so overloads buy nothing.

In this file the only real decision is what to do with `pAllowGroupBy`. Nineteen of the twenty columns pass `true`. `Tags`, whose value type is `IEnumerable<string>`, passes `false`. If the constructor takes only a member path and a value getter, that flag has no constructor slot, and `Tags` could end up group-by-enabled by default. Grouping on a sequence value is questionable. I still need to check where group-by is decided for a `DisplayColumn`: an initializer property, something derived from the value type, or a default. If it is a settable property, `Tags` has to keep its current "not groupable" behaviour by setting it in its initializer, and the other columns should match whatever the default turns out to be. The socket grid's `visibleByDefault` flag raises the same question and needs the same check there.

The new `ApiKeyWithExchangeViewModel` partial reads `ApiKeyWithExchangeGridMetadata.Columns.UniqueId` and the other columns into private static fields and exposes one property per column. It therefore depends on these field names and generic types not changing. I leave the field names, the type arguments and the delegating lambdas exactly as they are. Only the argument names change, so the view model's column references keep compiling.

Beyond the three grids named here, any other metadata classes that still use an old spelling must move to the same form. I also need to confirm `DisplayColumn`'s constructor really declares `memberPath`, `valueGetter` and an optional `useCaseSensitiveFilter`. If the metadata comes from a template, the template needs the same change, or the next regeneration will bring the old names back.

A test should build each grid's `All` columns and check three things for every entry. First, the member path equals `BindingMember`. Second, the value getter returns the same result as the static accessor for a sample `ApiKeyWithExchange`. Third, `ColumnIndex` matches the column's position in `All`, as the class's doc comment requires. It should also pin `Tags` as not groupable and the remaining columns as groupable, so the dropped flag cannot silently change behaviour. For the HTTPS grid, a test should confirm that case-sensitive filtering is still on.